The workflow view control still imports and lives under the old Bravovo root namespace. It declares its namespace as Global.Bravovo.WPFToolKit.WorkOrder and refers to the framework and utilities through Bravovo.* paths. The rest of the toolkit now lives under Unique, and the file already imports Unique.WPFToolKit. Because of this split, the control and its nested zoom-args class do not sit beside the other toolkit types, and the framework types are reached through the outdated root. This file needs to be brought in line with the Unique root so that names resolve the same way everywhere.

Right now OrderWorkFlowControl sits in Global.Bravovo.WPFToolKit.WorkOrder. It imports Bravovo.Framework.Orders and its CustomBO.WorkFlow sub-namespaces (MVP, Model, OLD_DATA), plus Bravovo.Framework.UI, Bravovo.Utilities and Bravovo.WPFToolKit.UserControl. It also spells out the old root in full in four other places: the class implements Bravovo.Framework.Orders.CustomBO.WorkFlow.MVP.IWorkFlowView, the nested ZoomLevelChangedEventArgs implements IZoomLevelChangedEventArgs and its WPFArgs property, and BindModel takes a Bravovo...Model.WorkFlowMain parameter. The first line already imports Unique.WPFToolKit, and sibling files such as WinController, WPFChecklist, GlobalSearchResults, SearchBox and BindingGrid are moving to Global.Unique.WPFToolKit. Until this file follows, the workflow control is the one piece left behind in the toolkit.

The fix is a plain rename of the root segment from Bravovo to Unique, applied everywhere it appears in this file. That covers the imports, the Namespace declaration, and the fully qualified Implements and parameter types. I am keeping the fully qualified forms rather than shortening them to the imported names. The file already has partial names such as MVP.IWorkFlowView.BindModel and Model.WorkFlowMain, and shortening further would be a separate cleanup that widens the change. Keeping the Global. prefix on the namespace also matters: without it, the name would nest under the project's root namespace and come out doubled.

There are edge cases. The Implements clauses have to name the same interface members that the framework now exposes under Unique.Framework.Orders.CustomBO.WorkFlow.MVP. If that assembly has not also moved, the build breaks, so I need to check that it has. The same applies to Unique.WPFToolKit.UserControl and Unique.Utilities. Other places need a look too. Any XAML x:Class or clr-namespace mappings that point at Bravovo.WPFToolKit.WorkOrder, and any code that creates this control or ZoomLevelChangedEventArgs by full name, must change with this file, or the partial class splits in two. Nearby files such as WPFNoteManager and RemoteInstanceMonitor are changing to inherit from System.Windows.Controls.UserControl explicitly. That suggests the moved namespaces create a clash with the toolkit's own UserControl namespace. Once this file imports Unique.WPFToolKit.UserControl, I should check whether anything here refers to a bare UserControl and would now resolve to the wrong thing.

Nothing in the control's behaviour changes. BindModel still stores the model in m_workflow, and the option handlers still ignore events until that happens. A test therefore only needs to pin down naming and wiring. The project should compile. OrderWorkFlowControl's full type name should be Unique.WPFToolKit.WorkOrder.OrderWorkFlowControl, and it should be assignable to the Unique IWorkFlowView. Calling BindModel with a WorkFlowMain should still set the model as before.